The per-item mapping methods for non-effectives, cancelled duty assignments, denied duty requests and unavailabilities are being renamed as part of a wider cleanup. The roster mapper's list methods still refer to the old names, so the project no longer builds. Point each list method at the right per-item mapper. The mapping results must stay the same: same item types, one output per input, and an empty list when the input is null. Roster data for people must keep flowing without any change in behaviour.

Each list method here, such as MapNonEffective, MapCancelledAssignments, MapDeniedRequests and MapUnAvailabilities, passes a per-item method group to Select. It then calls ToList and falls back to a new empty list when the input is null. The per-item mappers they rely on (MapNonEffective, MapCancelledAssignment, MapDeniedRequest, MapUnAvailability) are being renamed, probably in the shared mapping code elsewhere. Once that happens these references no longer resolve.

I could keep thin wrappers under the old names. That would leave two names for the same mapping and invite drift, so I'm pointing the Select calls straight at the new names. The null-conditional chain and the empty-list fallback stay exactly as they are, so null input still gives an empty list. Renaming the per-item non-effective method also removes the overlap with the list method MapNonEffective, which has the same name and differs in its parameter and return types.

Two names deserve a look before I settle. Denied requests will go through MapCancelledDutyRequest. I need to confirm it takes SolveZoDutyRequestsODataSolveZoDutyRequestsODataV1 and returns DeniedRequestForPerson, and that it maps the denial rather than cancellation semantics. The unavailability mapper is spelled MapUnAavailability, which looks off. I should check the declared name and whether it should be corrected at its definition.

Tests should cover three things for each list method. Null input gives an empty list. Each input item yields exactly one output. The key fields come through for each item type, especially denied requests.